The stirrer click handlers on the fermentation, dosing and pickling tank cards all repeat the same toggle-and-log steps, each with its own copy. Put that logic in one place so every card behaves the same and future changes land in one spot.

Today the fermentation card's click handler reads the live valve through DeviceManager.Mains[mData.MainId].GetValveStatus. If the valve is Open it asks for status 0, otherwise 1. It then calls LineData.FermentData.ChangeStatus, calls MonitorManager.KeepFerment, and writes a USER log of "打开搅拌" or "关闭搅拌" followed by the tank name in brackets. The dosing and pickling cards do the same thing with only three differences: the data table, the Keep method, and the name prefix (加药罐, 酸洗桶). CardView already reads the valve to paint the label, so it is the natural place for a shared static HoldStir.

HoldStir takes the main id, the stir number, the display name, an Action<int> for ChangeStatus, and a Func<bool> for the Keep call. Passing delegates keeps CardView from knowing about each data table. The name is formatted at the call site, so the log text stays as it is now. The existing try/catch stays around the call. Each handler's log text, the status it passes to ChangeStatus, and its Keep call should match what it does today. A test should pin this down: an open valve should yield status 0 and "关闭搅拌[发酵罐N]", and a closed valve should yield status 1 and "打开搅拌[…]".